The test fixture that drives the simulated controller does not bring up the serial link the way the application does. It names the port as a string, passes it straight into the baud-rate check and then calls the serial init directly. It never sets the relay and output words, never runs the controller set-up, and never derives the per-100-step axis factors. Moves in tests therefore start from a state that real operation never reaches. The fixture should open and prepare the link exactly as the manual-control start-up does, so that test results reflect real behaviour.

Right now the fixture keeps `Port` as the string "COM49". It hard-codes "-p 49" in the simcontroller command line and calls `CheckBaudRate(Port, true, out err)` followed by `InitSerKosy(Port, A.KosyBaudRate, false, out err)`. frmMaster's InitHandSteuerung does something different. It turns all relays and outputs off, runs the baud check on COM<intKosyCOM>, and then calls InitKOSY, which loads positions and limits into the controller. The fixture skips the relay/output reset and InitKOSY completely. It also skips what frmHandsteuerung's Load does for moves, namely `MISC.MiscUtils.AbgleichAchsfaktoren()`. Tests so far run against a half-initialised machine.

I'll turn `Port` into the int 49 and build the simulator's "-p" argument from it, so the two numbers can't drift apart. Then I'll follow the application path. I set `A.RelaisWort = A.DoutWort = 255`, since a clear bit means an output is on and 255 means everything is off. I assign `A.intKosyCOM = Port` and call the `CheckBaudRate(false, out err)` overload, which reads the port from that global. After that I call `InitKOSY()`. It's better to reuse these entry points than to copy their steps into the fixture, so the fixture follows any later change to start-up. The window itself can't be created without frmMaster, so I call the axis-factor alignment directly after building the HSF.

InitKOSY probably reports success through `A.intKosyIstDa` rather than an error code, so I'll assert it equals -1, the value I expect it to leave after a successful set-up. That should be checked against InitKOSY before I rely on it. The err from the baud check should still be 0. The fixture also needs to make sure the working directory and the simulator are ready before InitKOSY talks to it. Existing move tests should then run against the same state a real session has.